In the rage skill popup, the upgrade material icon appears only when the player already owns enough of the required item. When they are short, the slider shows a count like 3/10, but no icon says which item is needed. The icon should always show for the upgrade cost. Separately, the guide should run against an already-built skill list.

In the branch that fills in the upgrade cost, m_SliderLabel, m_itemId and m_upLabel are set every time. Utils.SetActive(m_MaterialIcon, true) and m_MaterialIcon.SetIcon(m_rageSkill.UpGradeConsume, 60) run only in the else branch, when num is at least UpGradeConsume.Num. When the player lacks materials, the label and button go gray and the icon is never activated or refreshed. It stays hidden, or it probably keeps an earlier skill's icon. I'll move both calls ahead of the num comparison so the icon is set no matter what is owned. The gray and white coloring and UpstarGuide stay inside their branches.

In the open handler, Guide((EN_RAGESKILL_TYPE)obj) runs before CreatSkill(). The guide probably looks up skill entries that CreatSkill builds, so I'll call CreatSkill first and then start the guide. A test should open the popup with too few materials and check that the right icon shows. It should also open with a guide argument and check that the guide finds its target.